The storage layer can't list the 3D models stored in a given folder, and it can't remove a stored image. Callers need both: they must show a folder's models in a stable order, and they must delete an image and learn whether a row was actually removed.

The 3D model BLL wraps a DAL whose get fetches one row by id. It has nothing that filters by folderId, so code that wants a folder's contents has to query the table itself. The image BLL can insert and page through images, but it can't remove one. I'll add getByFolderId to both StorageModel3D layers. It will run a parameterized select on folderId with "order by id asc", so results are deterministic, and fill a list through DataToEntity. I'll also add a delete to the image DAL that returns the ExecuteNonQuery row count, with a BLL delete that takes the entity and passes its id. Returning the count, rather than void, lets callers tell a real delete apart from one that matched no row.

In the tests, I insert three models into folders a1, b and b, and check that folder b returns ids 2 and 3 in that order. This runs before model 3 is moved to a1, so it checks both the filter and the ordering. For images, deleting the gif must return 1, and a following get by its id must return null.